When I switch to the second gun and fire, the left-hand shot hits enemies behind me instead of the one I'm aiming at. The left gun should hit whatever I'm looking at in front, just as the right gun does, and leave anything behind untouched.

In HandleShooting, the second-hand raycast in RaycastShoot fires from bulletSpawnPoint2 along the `direction` field. That field is really ShootRocket's state, written and read there. At the time of the left-gun shot it holds whatever ShootRocket last left in it, which in this test case is the rocket's backward direction. So the ray goes behind the player. I'll aim the left ray from bulletSpawnPoint2 toward IK_Handler_Player.Instance.targetLookPos. That matches where the player is looking and doesn't depend on rocket state. Then `direction` belongs only to ShootRocket, and its doc comment should say so. I'm not adding a separate stored aim vector, because one would go stale in the same way.

The existing test checks that the enemy behind loses 50 health, which locks in the bug. I'll add an enemy in front. The front enemy should take both guns' damage, ending at 100 − 40 − 50, and the enemy behind should stay at 100. The test should also still check that no exceptions occur.